Several generated C# wrapper methods expose meaningless parameter names like arg0. Examples are OdEdInputTracker.addDrawables and removeDrawables, and a few OdRxSystemServices methods. IntelliSense and named-argument calls therefore tell users nothing about what to pass. These parameters should carry descriptive names that reflect their role.

Right now addDrawables and removeDrawables on OdEdInputTracker take an OdGsView named arg0. They pass its pointer through OdGsView.getCPtr to the GlobalsPINVOKE entry points, then rethrow any pending SWIG exception. The behaviour is fine. The problem is the name: arg0 is what the generator falls back to when it has no real parameter name, so callers see nothing useful in tooling. The fix is to name the parameter pView, matching its meaning. The same kind of rename applies in OdRxSystemServices: pModuleObj for unloadModule, and pDict for initModelerLibrary and uninitModelerLibrary.

Only the C# parameter identifier changes. The P/Invoke calls, the return value handling and the exception check stay exactly as they are. Because these methods are virtual, any subclass overrides that use arg0 still compile. Callers that pass arg0: as a named argument will break, though probably few do that. A test only needs to confirm the signatures by reflection and that calls still reach native code unchanged.